Callers of the signing communication interface have to pass a cancellation token explicitly when cancelling a collect or fetching a folder's documents to sign, even when they have none. Other methods, such as the update check, already let the token be omitted. These two calls should allow the same, so that code and tests can call them more simply.

Right now CancelCollectAsync and GetDocumentsToSignAsync on the signing communication interface require a CancellationToken, while CheckForUpdatesAsync already defaults it. The tests for the new service call GetDocumentsToSignAsync(AppCode, "demo-folder") with no token, so as things stand that call does not compile. I'm giving both parameters a default value so callers can leave the token out. This is better than adding overloads, because overloads would double the surface that every implementation and mock has to follow.

A default on the interface only applies when the call goes through the interface type. Calls made directly on SigningCommunicationService follow whatever the class itself declares, so that class's signatures probably want the same defaults to stay consistent. Callers that already pass a token behave exactly as before. GetCollectAsync still requires a token, so I'm leaving it alone. The existing tests already check the default path through the folder-documents calls, for a known folder and for an unknown one.